The daily gift and the daily tasks break at the new year. Each stores the last day seen as a day-of-year number, so after 31 December today's number is smaller than the stored one. No gift appears until the calendar passes the stored date again, the login streak cannot carry over from December into January, and the daily task tallies are not reset for the new day. Players should get their gift and fresh tasks every day, all year round, and a streak of consecutive days should count across the year boundary just as it does mid-year.

Today DailyGiftManager writes System.DateTime.Now.DayOfYear into the "Day" pref on first launch and again when a gift is claimed. On later launches it returns early if DayOfYear is less than or equal to the stored value. It counts the day as part of the streak only when DayOfYear equals the stored value plus one, and otherwise resets allDayReturn to zero. DailyTaskManager reads the same "Day" key with the same DayOfYear comparisons. In January, DayOfYear drops back to small numbers, so the "no new gift" check keeps returning for most of the year.

The code seems to invite pairing the stored "Year" with DayOfYear and handling the rollover as a special case. That spreads two-field logic over every comparison in both managers. I would rather keep one number that only grows: whole days since DateTime's epoch, from Ticks divided by TimeSpan.TicksPerDay. I will put it in one public static method on DailyGiftManager so the task manager uses the same definition. Then "greater than", "less than or equal" and "equals stored plus one" all stay as they are and work across years. Today's value is never zero, so the first-launch check on a stored Day of 0 still holds. I leave the "Year" pref and its early return unchanged. For existing players, an old stored value of 366 or less is far below the new count, so their next launch is treated as a gap: they get a gift, and the streak probably resets once.

Every place that reads or writes "Day" has to use the new value: the first launch, the gift claim stamp, and DailyTaskManager's comparisons. The test helpers that seed "Day" need the same change. The tests should pin down three things. A gift stamped on 30 December of last year gives a gift today and resets the streak. The claim stamps today's new value. A task "Day" set to 31 December of last year starts a new set of tallies instead of keeping the old ones.